In the master data accessor for exposure sets, the local variable that holds the master data folder is named `maskerFolderPath` where "master" is meant. It appears once in the method that loads `ExpSet.xml` and `ExpName.xml`, and again in the block that writes `ExpSet.xml` back. The misspelling makes the code harder to search and read. Other accessors in the same area have similarly misleading local names. Please correct the name in both places so it says what it holds. Loading and saving must behave exactly as before.

Both uses of the variable take their value from `ConstMasterFileData.GetMasterDataPath(EnumNameListType.ExpSetFileNameList, true)`. The load method concatenates that folder with `"ExpSet.xml"` and `"ExpName.xml"` to open the two files, then deserializes them into `_xmlExpSetRoot` and `_xmlExpName`. The save block, which runs when `expSetRoot` is not null, concatenates it with `"ExpSet.xml"` and opens the file with `FileMode.Create` to serialize the root. The only problem is the name `maskerFolderPath`, an obvious typo for "master". Someone searching for the master folder path, or reading the save code, has to stop and work out what "masker" means.

I rename it to `masterFolderPath`. That matches the method that supplies the value and the master-file vocabulary used elsewhere in the class. The two declarations are separate locals in separate scopes, one in the load method and one inside the `if` in the save path, so I rename both and every use within each scope. No field or public member carries the name, so no other code depends on it. The path expression, file names, file modes and serializer usage stay as they are. The neighbouring accessors get the same treatment in this pass: their variables for the renumbering range and the reader ordinal get names that say what they hold. That work belongs to those files, and here I limit myself to the folder path.

Because this is a pure identifier change, behaviour should not move at all. I only need to confirm that the file compiles and that no reference to the old name is left in either scope. A test would load the exposure-set master and save it back. It should check that both `ExpSet.xml` and `ExpName.xml` are read from the folder `GetMasterDataPath` returns, and that `ExpSet.xml` is rewritten in that same folder.